When the order server refuses a new or modified order, only the refusal text reaches the caller. The error code that follows the reason in the reply is dropped. The order row cannot tell a refusal that needs the surveillance confirmation (code 5) from any other refusal. Callers need that code, and 0 when the reply carries none.

Today SendOrder posts to URL_EDIT_ORDER or URL_ADD_ORDER depending on the mode. It treats any first field other than General.SUCCESS_FLAG as a refusal, copies field (0, 1) into pstrMessage and returns False. The reply carries an error code in field (0, 2), and we never read it. The caller in the order row gets only the message text. It has no reliable way to decide whether to ask the user for the surveillance confirmation, short of matching on wording, which would be fragile.

I'll add an Optional ByRef Integer parameter, pintErrorCode, defaulting to 0, so existing callers keep compiling unchanged. On refusal I fill it with Integer.TryParse of field (0, 2). TryParse sets the value to 0 on failure, so an empty or non-numeric third field yields 0, matching "carries none". The success path does not touch the code. The order row's submit path passes its own pintErrorCode through. Tests should cover a refusal with code 5, a refusal with no third field (expect 0), a non-numeric third field, and a success leaving the code untouched.